SpacedItemsControl spaces its items by giving each container a top and bottom margin that depends on where the item sits in the list. Those margins are set only when a container is first prepared. When items are added or removed later, the existing neighbours keep their old margins, so the first or last item can end up with stray edge spacing. The spacing should stay correct after any insert or removal, not just on first load.

PrepareContainerForItemOverride finds the container's index through ItemContainerGenerator.IndexFromContainer and reads Items.Count. It then gives a zero top margin to index 0 and, presumably, a zero bottom margin to the last index. Because this runs only when a container is prepared, later inserts and removals leave other containers with margins from their old positions. Appending an item, for example, leaves the previous last item with no bottom spacing, so the new item sits only half a Gap after it. The comment already in the code admits that neighbours are not updated.

I plan to pull the margin logic into a helper that takes the element, its index and the count. The prepare path will call it, and so will a handler on ItemContainerGenerator.ItemsChanged, subscribed in the constructor. The handler loops over every index, gets each container with ContainerFromIndex, and re-applies the margin. Walking all items is simpler than working out which neighbours changed, and it also covers removals and resets. Items without a realized container come back null and are skipped. They will get the right margin once they are prepared. ItemsChangedEventArgs lives in System.Windows.Controls.Primitives, so that using is needed. A test should start with three items, append and remove one, and check that the first item's top, the last item's bottom and the gaps between items come out right.